With a project open, choosing a different formatting profile under File › Options › Display and saving does not recolour the project straight away. The same happens when project properties change. The open project's formatting should update as soon as options or project properties are saved, so users see their chosen colours immediately.

FormattingProvider builds a cached FormattingModel from the user settings held by IUserSettingsProvider. The class summary says colours resolve from the active profile's colour, then the element's default colour attribute. Right now the class only implements IFormattingProvider. Nothing makes it notice when options are saved, so the cached model probably stays stale until something else rebuilds it. The client already broadcasts OptionsUpdatedClientMessage and ProjectPropertiesUpdatedClientMessage through Caliburn.Micro's event aggregator. My fix is to have the provider implement IHandle for both messages and rebuild or refresh its model when either arrives.

The alternative is for the Options view model to poke the provider directly. That would couple the two classes, and it would miss updates to project properties. I still need to check three things: that the provider subscribes to the aggregator, probably in its constructor, that handling happens on a suitable thread, and that consumers get told the model changed. A test should store two profiles, open a project, activate "Red parents" through Options and save. It should then assert that CostScheduleParentHighlight resolves to red on the resolved provider's FormattingModel.